In the time-limited goal dialog, several local names describe the wrong thing. Anyone reading the chest refresh and setup code or the countdown code can get confused. The value called timeProgress has nothing to do with time. It is the fraction of the bar where each chest sits. The per-chest config is called only obj, and the remaining-time value is called timestamp, though it holds the seconds left. I want names that match what each value holds, so the progress bar and countdown logic can be read correctly. Nothing the player sees or how the dialog behaves should change.

The dialog has two near-identical loops over the chest list from TimeLimitedGoalPayload.Instance.GetChests(). One creates the chest items through GetChestItem(). The other refreshes the existing _chests. Each iteration reads the chest's config into a local named obj. It looks up whether that chest was claimed, sets reward, target, index and RewardIndex, then locks, finishes or marks it claimable by comparing MaxScore to obj.Score. Each loop also keeps a float named timeProgress, set to (i + 1) / count. In the setup loop that value places the chest along the bar: xPosition is fPos.x plus fWidth times it. RefreshTime reads RemainTime into a long named timestamp. It closes the dialog when that value is zero or less, and otherwise formats it into the countdown text.

The trouble is only in the names. timeProgress suggests elapsed event time. It is actually the chest's position ratio and depends only on the chest index and count. The same function also computes percentage, the partial fill inside one segment. A reader who sees "progress" next to "percentage" can easily mistake which one drives the bar. obj tells you nothing, even though it is the goal's main info record whose Score and internalId appear on almost every line. timestamp suggests an absolute point in time, but the value is a remaining duration passed to Utils.FormatTime.

I plan to rename them to chestRatio, chestInfo and remainSeconds. I considered a broader clean-up, such as pulling the duplicated loop body into one shared helper, since the two loops clearly want that. I am leaving that aside for now. Such a change alters structure and would need its own review. A pure rename can be checked by eye as behaviour-preserving. Both loops get the same new names, so they stay easy to compare line for line.

The edge cases all stay where they are. The comparison maxScore < chestInfo.Score, the percentage == 0 guard on the first locked chest, the segment formula, and the remainSeconds <= 0 close condition are unchanged apart from their operands' names. The existing comments about the index into _chests and about dividing by count describe current behaviour. The rename does not touch them, and any fix for them belongs in separate work. I also need to make sure chestRatio does not shadow or collide with anything else in either method. In the refresh method I should check whether chestRatio is read after the loop at all.

In the same area, TimeLimitedGoalGroupRenderer has a private field named list holding its TimeLimitedGoalItemRenderer instances. I am renaming it to items, with its one Add call site in the item-creation method updated to match. A search of the renderer for any other reference to the field is still worth doing before I finish. Nothing else needs to change, because every renamed symbol is local or private.

A test should confirm that the output is identical before and after. With four chests, the chest x positions for an fPos.x of -200 and width of 400 should still come out at -100, 0, 100 and 200. The bar fill for two reached chests with a 0.75 partial should still be 0.6875. Chests above MaxScore should still be locked, the others claimable or finished according to HasClaim. RefreshTime should still close the dialog when the remaining time is zero or negative, and otherwise show the formatted countdown.